The display wizard pages use bare numbers for the view type: 1, 2 and 3 for single, clone and extended. The numbers appear in the operating-mode combo and in the `WizardFramework.operatingmode` checks. Readers have to know which number means which mode, and a mistyped literal would go unnoticed. The code should state the mode by name wherever a view type is compared or assigned, with no change in behaviour. Leftover temporary variables with vague names should be tidied in the same pass.

In this control the combo-building `switch` over `enumValue` uses the raw cases 0x00000001, 0x00000002 and 0x00000003. Each case picks the icon for single, clone and extended view in turn. Sibling pages do the same when they set and test `WizardFramework.operatingmode` with 1, 2 and 3, even though `eViewType.eCloneView` is already used there when scanning `AvailableViewTypesList`. The literals only work if they happen to equal the enum's values. I'm replacing them with `(uint)eViewType.eSingleView`, `eCloneView` and `eExtendedView`, and with `(int)` casts where `operatingmode` is an int. I'm not changing the type of `operatingmode` itself, because that would ripple into everything that reads it. Casting enum members gives constant expressions, so they remain valid `case` labels.

This holds only if the enum's underlying values are exactly 1, 2 and 3 in that order. I still need to check the `eViewType` definition before relying on it, since a mismatch would silently swap icons or combo counts. The constructor also builds a throwaway `DeviceenumValues` array before assigning it to `DeviceOptions`. Assigning the array directly keeps the same list references, so filling `DeviceOptions[i]` still updates the named lists. The other pages get the same cleanup, plus clearer names like `monitorDetails` and `activeCountIndex`. A test should confirm that each mode still maps to the same icon, and that clone and extended still show two device combos while single shows one.